The test helpers in ServerTests are private, and the scene builder is an instance method bound to that class's own server. Another test class that starts its own server, or points the client at a different RPC URL, cannot reuse them. It would have to copy the frame-loop reset, cache wipe and seed/port logic. I want those helpers shared so new test classes can drive the client scene against any server URL.

Right now Scene(bool keepCache) does several things in one place. It resets EngineLoop, deletes cached static-data files from Application.persistentDataPath unless keepCache is set, sets LocalStore.JsonRpcURL to _server.RpcUrl, clears DATAPOOL.root.uid and sd_result_code, then wires up the pump and returns a NetworkController. Because it reads the _server field, it only works inside an instance of ServerTests. Call, FreePort and the Seed path are static but private, so other classes cannot use them either. A new test class probably needs the same setup against its own server, which is why I'm making this change.

The smallest fix is to move the body into an internal static Scene(string rpcUrl, bool keepCache = false). The existing instance overload stays and forwards _server.RpcUrl, so the current tests don't change. I'll mark Seed, Call and FreePort internal rather than moving them into a separate helper class. That keeps this change small and avoids churn in the existing tests. Internal visibility is enough because any consumer sits in the same test assembly. The static overload still mutates global state: EngineLoop, LocalStore, DATAPOOL and the cache directory. So tests that use it probably must not run in parallel with ServerTests, and the collection setup for the new class needs a look. The existing tests should keep passing unchanged.